When a formula names a variable that has no entry in the script hash, every value found after it is written into the wrong variable slot. The values are off by one position, so the formula evaluates wrongly. Each found value should land on its own variable, and missing ones should stay unset.

Values are assigned by position. lCounter indexes lScripRegularExpress.Variables, and it only increments at the end of the branch that runs when f_objScripHash.Contains(lStrSearch) is true. A variable with no hash entry skips that whole branch, so lCounter stays where it is. The next variable that is found then writes its lStrResult into the skipped variable's slot, and every later one shifts along with it. The existing comment even describes this as intended, but it contradicts the positional assignment the later comment relies on.

The fix is to advance lCounter for a missing variable too, so the counter moves in step with every variable in the formula. The found branch is very long, so adding an else at its far end is awkward. I'll put a separate negated Contains check before it that only increments. Because the two conditions are exclusive, no variable advances the counter twice. Both comments need updating to match. A test should use a formula where an unknown variable comes before a known one. It should check that the known value lands at its own index and that the unknown variable's slot stays unset.